The touch-time cost block in WeltaRia is harder to read than it needs to be. Both the no-charge and the charge branches reset ItemTouchTimesTotalCost to zero, and the pricing logic is nested two levels deep inside an else and an inner count check. I want this section flattened and the duplication removed so the minimum-charge rule is easier to follow and maintain. Costs must come out exactly as they do today in every case.

Today the code zeroes ItemTouchTimesTotalCost in the NoCharge branch and again at the top of the else branch. Only when cttp.Count > 0 does it go on to compute the cost. That cost is the minimum charge, Rate / Interval * MinChargeFactor. When iTime - MinChargeCutoff is positive, (Rate / Interval) * i_All is added on top. So the cost stays zero in two cases: when lTTime.NoCharge is true, or when cttp is empty. I can express that by assigning zero once, before any test, and guarding the pricing with a single condition, !lTTime.NoCharge && cttp.Count > 0. That removes one nesting level and the repeated assignment. The explanatory comments about the minimum charge and the cutoff move along unchanged.

I'm keeping the arithmetic and its operand order exactly as it is, because the division could be integer or float depending on the types of Rate and Interval. Reordering or regrouping could shift rounding, and this is meant to be a pure restructure. The short-circuit && also keeps cttp[0] from being read when the list is empty, the same as the old nested check. The i_RemainingTime handling above and the row-time display below stay untouched. A test should pin down four cases. NoCharge gives 0. An empty cttp gives 0. Time at or below the cutoff gives only the minimum charge. Time above the cutoff, using the comment's example of Rate 60, Interval 60, factor 15, cutoff 15 and time 40, gives 40.